In RandomMapObjectManager, the loop that spawns obstacles stores each spawned object in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so it is easy to misread and to mix up with the manager's object. Give the local a clear name. Behaviour must not change.

Inside the obstacle-spawning loop, the result of myObjectPoolService.ReSpawnGameObjectFromPrefab goes into a local called gameObject. The code then parents it to transform with worldPositionStays false, sets its world position, reads its MO component to set belongingChunkObject and onCollided, and adds it to itemList. Because the class derives from EntityMapObjectManager, probably a MonoBehaviour, the local hides the inherited gameObject property. Any later edit in this scope that means the manager's own object would quietly get the obstacle instead, and the compiler may warn about the hiding.

I am naming it obstacleObject, which matches obstacleModel next to it. I prefer a rename to qualifying uses with this.gameObject, because the point is that a reader should never have to wonder which one is meant. Every use inside the loop body has to switch to the new name: the SetParent call, the position assignment, GetComponent<MO>, and itemList.Add. No other file changes, and runtime behaviour is identical, so there is nothing new for a test to check. Existing spawning behaviour, such as parenting, positions and collision callbacks, should simply keep working.